Actors that walk in a straight line do not bounce between walls correctly. An actor reacts to a blocker behind it instead of one in front. When it turns, it spins around but keeps moving the same way. So a hero never turns back at a wall in its path and ends up walking backwards. A walking actor should reverse when it reaches a wall ahead and head back the way it came. Level behaviour depends on this.

In LineMove the update computes a new position from moveSpeed, but then moves with transform.Translate along transform.right times moveSpeed. A turn flips moveSpeed and rotates 180 degrees about y, which also flips transform.right. The product keeps its sign, so the actor faces the other way but keeps travelling the same way. The check also looks for blockers behind the actor, which is why the current hero test sets a wall behind it. I will assign the already computed position, so that the sign of moveSpeed alone sets the direction of travel. The check should look ahead, and the comment should say so. Fixing only the direction check would leave the facing and movement out of step.

The hero test should cover a full round trip. The hero starts at -5 with a wall at -1. I sample x every 0.1s for 70 samples and check on every sample that moveSpeed has the sign opposite to transform.right.x. The maximum should fall between -2.5 and -2. The later minimum should fall between -5.2 and -4.8, at the other blocker. The hero should then be moving right again. Before the spike step, I wait until the hero is heading left and past -3.5, then tap the brick. Whole-level play tests probably take longer now that actors bounce, so the win test's wait goes from 8 to 10 seconds.